Every save method in our data layer repeats the same nested try/finally around opening the SQLite connection and starting a transaction, just to release the shop's write lock. I want these writers simpler. The lock must still be released when opening or beginning the transaction fails.

Each writer calls DBLock.WaitOne, then opens an outer try whose finally calls DBLock.Set. Inside it, the writer calls conn.Open and BeginTransaction (creating the connection there too, except in the Shopee writer, which creates it before taking the lock), and then runs the inner try/finally that closes the connection. The outer block exists only so that a failing Open or BeginTransaction still signals the event. That scaffolding is copied across many files and breaks their indentation. I'll move the open-and-begin step into one shared extension in JSON.GTA.DAL, BeginLockedTransaction(DBLock). It sets the event itself if opening or beginning the transaction throws, then rethrows. After that, each writer only needs Set in its existing inner finally, and the outer try goes away.

Each touched file needs the JSON.GTA.DAL using. The comments that promise Set even when the database cannot be opened need rewording. Tests should pin down two things. If Open fails, the event is signalled again, so the next WaitOne does not block. On both success and rollback, the event is set exactly once.